The tab control's public method for handing it a deck is called ApplySettings, which suggests configuration rather than "show this deck". The private helper it calls is named as if it acted on each page, but only the selected page receives the deck. Inside, names like sel, que, curol, bc and hb make the two control-tree walks hard to follow. The backing field home_ does not match the Host property it serves. I want the method, helper, field and locals renamed so the code says what it does, with the public method becoming SetDeck and every caller updated. Behaviour must not change.

Today ApplySettings stores the incoming deck in the deck field and calls InvokeControllEachPage. That helper loops over every TabPage, and for each FlaggedTabPage it sets IsFlagged to whether that page is the selected one. So all flagged pages get their flag updated, and with no selection every flag is cleared. If nothing is selected it then returns. Otherwise it does a breadth-first walk from the selected page and passes the deck to every IEventHandler it meets, at any depth, skipping the call when the deck is null. If Host is set, it reuses the now-empty queue for a second walk and parents Host into each ContainerPanel it finds, so the last one visited wins. The same helper also runs from the override near the end of the file, after it returns early in DesignMode.

Nothing here is broken. The trouble is that the names mislead. "ApplySettings" hides the fact that the argument is a Deck, and the parameter name inBook adds to that. "InvokeControllEachPage" suggests per-page work, but only the flag update touches every page. The deck and the Host placement go to the selected page alone. The field home_ sits behind a property called Host, so a reader has to connect the two. The locals are abbreviations, some of them odd: sel, p, que, c, curol, bc, ch, curol_, hb. Two of them differ only by a trailing underscore across the two walks. I'll rename the public method to SetDeck and its parameter to deck, and the helper to ApplyToSelectedPage. The field becomes host, and the locals become selected, flaggedPage, queue, parent, child, handler, container and panel.

I could keep ApplySettings as a thin forwarding wrapper, or mark it obsolete, to avoid touching callers. The callers I know of are the form's column-click, column-index-changed and ColumnSelector index-changed handlers, which call it on _StatusTab1, _StatusTab2 and _MainTab. A direct rename is cheaper than carrying two names. I still need to search the project for any other ApplySettings call, including designer files, before deleting it. I'm also tempted to fold the two tree walks into one pass. That would change the order in which handlers run relative to Host being reparented, and this is meant to be a pure rename, so I'll leave the structure alone.

One trap comes with the new parameter name. Once it is called deck, it shadows the field, so the assignment must read this.deck = deck. Inside ApplyToSelectedPage the bare deck still refers to the field, which is correct, because that method has no parameter. Reusing the name child in both walks is fine, because each one is scoped to its own foreach.

All of these behaviours have to come through untouched. A null deck is never forwarded to handlers. With no selection, every flag is cleared and the method then returns. The second walk relies on the first leaving the queue empty. With several ContainerPanels, Host ends up in the last one visited. The DesignMode guard still skips the walk. The explanatory comments refer to behaviour, not names, so they can stay as they are.

Tests should pin the behaviour rather than the names. Calling SetDeck with a deck should flag only the selected FlaggedTabPage. A handler nested two or three containers deep on the selected page should receive the deck, and one on an unselected page should not. A null deck should leave handlers untouched. With no selection, all flags should be cleared and no handler called. With Host set and two ContainerPanels, Host should end up parented to the one reached last in breadth-first order. The existing callers should also still compile against the new name.